The period brought-forward purchase form (FrmPeriodBFPurchase) is hard to maintain because several of its key controls and handlers have meaningless names. Examples are tqc for the reference checkbox, tog for the reference text box, tow for the discount percentage box and tqp for the purchase type combo. Anyone reading the load, save and discount code has to trace each of these back to the designer to know what it is. I want these controls and their event handlers to have descriptive names throughout the form, with no change in behaviour.

In this file the position-change routine clears and disables tqc while a row loads, and enables it again at the end. The same file copies the discount percentage into tow from toj, from tok and from tkx in three separate places. Elsewhere in the form, tqc gates the reference posting on save, tog holds that reference text, and tqp drives the purchase-type reload. The handlers have names like twz, txs, txt, twf and twq. Nothing here is broken. The trouble is that none of these names says what the control is, which makes every edit slow and risky.

I'll rename the fields in the declarations block in place: tqc becomes chkAutoRef, tog txtReference, tow txtDiscountPercent and tqp cboPurchaseType. I'll also give the handlers Control_Event names such as PurchaseType_SelectedIndexChanged, DiscountPercent_Enter/Leave, Reference_KeyPress and AutoRef_CheckedChanged. I'm keeping this to the controls whose meaning is clear from how they're used. Renaming every short field would be tempting, but for many of them I can't yet say with confidence what they represent. The comment in the load routine that names tqc needs updating as well, or it will point at a name that no longer exists.

The risky part is the wiring that isn't plain code. The designer's InitializeComponent probably hooks these handlers by name and sets the controls' Name properties, so it has to be updated together with the fields. Every reference must go in one pass, or the form won't compile. A test should open the form, move between records, and check three things: the discount still fills from each source, chkAutoRef is disabled during the load and enabled again after it, and saving with chkAutoRef checked and an empty reference still shows the error on txtReference.